When the counter program's upload is processed, add-history records that name tables without the owner prefix (for example "mgo_address") do not match the stored records, which are keyed by owner-qualified name and key. Those additions are lost during download processing and should be matched correctly.

Right now the code deserializes AddHistoryData from the temporary files and keeps only the entries dated after counterProgLastUploadDate. The EntityTypeName of each entry is used exactly as the program wrote it. The counter program writes bare table names with no owner. The lookup further down probably matches on the owner-qualified name plus EntityKeys, so these entries never find a match. OldToNewTableNameConverter.ConvertOldTableToNew already maps an old name to the new name or names. It returns a collection, so one old name can map to several tables. I'll use SelectMany and emit one dto_add_history per converted name, with the same EntityKeys.

I'll do the conversion right after the date filter. At that point the Date field no longer matters, so I can leave it off the new objects. I still need to check that no later code reads Date from addHistoryUl. I also need to confirm how the converter treats a name that already has an owner or that it doesn't recognise. If it returns an empty collection, those entries would silently disappear. The update-history list may need the same treatment, so I should check that too. A test should feed in a bare "mgo_address" entry and assert that it becomes an owner-qualified record with the same keys. Another test should cover a one-to-many mapping.